Saving the receiving system's answer for a sent economy export file currently runs its own hand-written SQL from the controller. It should go through the export's data layer, the same way that layer saves responses for its own files, so the two paths stay consistent.

Right now UpdateFileEcoExportStatus builds a SqlParameter list and calls DatabaseFactory.ExecuteNonQuery with an inline UPDATE on FileEcoExport.ResponseMessage. A null response becomes an empty string. This puts a second, separate write path into the controller. The dsOpusEcoExport data layer probably already has an UpdateFileEcoExportStatus that it uses for its own files. Keeping two versions means they can drift apart in null handling, in which connection they use, or in what they write.

I'll delegate instead. I create a new dsOpusEcoExport and pass it Facade.Connection.LoginInfo.ConnectionString, the file id and the response message. I still need to check how the data-layer method treats a null responseMessage, because the controller will no longer turn null into "". I also need to confirm it runs on the same connection and transaction as before. A test should confirm that ResponseMessage is stored for the given FileEcoExportID, and should cover what happens when the message is null.